Each test class that talks to the local game server repeats the same setup: starting the server, pointing the game at its port, saving the seeded 900001 account, and resetting the game's leftover static state such as the check and download states. The copies drift apart, and a missed reset leaks state between tests. The setup and cleanup should live in one place that every such test shares.

Right now NetworkTests resets NetSM.checkRsState and NetSM.dlFileState in its constructor. Its StartServer builds a GameServer from the output folder, starts it and calls its own UseServerPort, which sets GAME_SERVER_PORT and calls NetMgr.SetToServer. SecondStartLogsInWithTheSavedAccount writes the 900001/seedtoken PlayerData inline. ShopTests, MailTests, TournamentServerTests and ProfileServerTests carry near-identical copies, plus scattered cleanups: VsModeInfo.Clear, NetData.SetServerTime, ShopInfo.payReason, a reflection reset of ShopInfo's daily specials, and SevenHoleInfo status wipes. I will put StartServer, UseServerPort and SaveSeedAccount on EngineTest as protected statics. NetworkTests keeps a thin instance StartServer that stores the returned server, so its Dispose can still stop it.

The static resets cannot simply be dropped. They probably belong in EngineTest's own construction and Dispose, so no class can forget them. That needs a look against every cache the removed cleanups touched. One edge case is MailTests, which simulates a second start partway through a test. A reset at construction does not cover that, so that test still sets the NetSM states to NONE itself before it saves the account again. A test should show that a fresh class logs in with the saved seed account, and that it does not inherit a finished check or download.